The JSON parsing in RankingTenkaitiLeague, which reads the star-count ranking tabs, uses opaque placeholder names like _p000, _p001, _p002, i0 and i1_max. That makes it hard to tell what each variable holds when reading or debugging. The names should say what they represent. Behaviour must not change, and the style should match the same cleanup being done in the sibling ranking and record parsers.

Right now the method clears m_Data, fetches "StarCountRankingData", and loops over its entries. For each tab it reads "tab_name" through ConnectBase.ReplaceUTF16. It builds m_Rank from the "ranking_data" array via Rank.ParseJson. If "user_ranking_data" is present it parses that into m_MyRank. Finally it stores the result keyed by m_TabName. The logic is fine. The trouble is only that names like _p000, _p001 and _p002 carry no meaning, and i0 versus i1 hides which loop is which.

I'm going with a pure rename. The outer list becomes tab_list, each entry becomes tab, the reused field slot becomes field, and the loops use i/count and j/rank_count. I'm keeping the single reused field variable rather than splitting it into per-key locals, so the shape stays identical to what I'm doing in MyRecord and RankingBonusConfirm. I also need to keep the cached-count loop form and every null check exactly as they are. The inner counter needs its own name because C# won't let it reuse the outer count's name in a nested scope. There is no existing null guard on the top-level field, and I'm not adding one, because that would change behaviour. A test should feed a sample payload with and without the optional fields and confirm m_Data comes out the same as before.